After a bowl is dragged onto its drop area in the pie-making scenes, the mouse cursor stays hidden. It should come back once the drop is done. Otherwise players are left with no visible pointer for the next step of making the pie.

The drag scripts hide the cursor when a bowl is pressed. A successful drop removes the drag component before the release event arrives. In the mixing scene, a finished mix also removes the mixer this way. So the release handler that would show the cursor again never runs, and the cursor stays hidden for the rest of the scene. Re-showing the cursor in the release path would not help, because that path is exactly what gets skipped. Restoring it when the component is destroyed covers both a drop and removal for any other reason. It also needs no changes at each place that removes the component.

The same pattern applies to Drag, blueberry_Drag, Drag1 and Drag4. Each one probably needs an OnDestroy that sets Cursor.visible back to true. The test harness also needs a way to read cursor visibility. In the strawberry pie test, I assert right after the flour bowl is dropped, before any wait, that the cursor is visible again. The cutting, baking and filling tests should check this after their drops too.